Every public data-access method in the Family.DB classes carries an attribute that stops the JIT from inlining it. Examples are GetEntity, Insert, Update, Delete, the Select variants and the existence checks. These attributes are noise. They make each method header longer and keep the runtime from inlining small calls, and nothing seems to rely on them. I want the data-access layer to read as ordinary C#, with no per-method inlining directives. The behaviour of every query, insert, update and delete must stay exactly as it is now.

Right now each public method on this SQLite user/contact data-access class is decorated with a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. That covers GetEntity(IGuid), both Insert overloads, Delete, Update, Select_CateGuid, Select_BelongUGuid and CheckMobileExist. The attribute is only an instruction to the JIT. It changes nothing about the SQL, connections or results, so the method bodies do not need touching. The sibling classes have the same pattern: the category class, DA_LiCai and DA_Photo. DA_Photo uses the short form through a using of System.Runtime.CompilerServices. DA_Photo also imports System.Data.SqlClient, which is probably unused since it works through SQLite. DA_LiCai has an empty constructor that only calls base(), and that can go because the implicit default constructor does the same.

I could keep the attributes and simply collapse them to the short form with a using, as DA_Photo already does. That keeps the clutter and the inlining restriction, though, and the point is to drop both. Inlining restrictions are sometimes used so that stack-based caller lookup keeps working, for example GetCallingAssembly or a StackFrame walk. Before deleting them I should search BaseML and the callers for anything like that. If nothing depends on frames, removing the attribute is purely cosmetic at the source level. The search should also confirm nothing else in DA_Photo needs the two usings I take out.

I have to apply this consistently across every Family.DB data-access file, not only this one, or the layer ends up half-converted. Where the attribute was the only reason for a using, that using goes too. A test does not need to exercise inlining. It should pin down that, against a test SQLite database, GetEntity, Insert, Update, Delete, the Select methods and CheckMobileExist return the same rows and flags as before, and that the project still builds cleanly.